The edit forms build their window captions through a mix of calls. Some use an overloaded ToString(nuevo_registro) on the model, and one form uses get_titulo(nuevo_registro, flag). This inconsistency makes the caption logic hard to follow, and an overloaded ToString is easy to confuse with the standard one. Every edit form should get its caption from the model through one uniformly named call, with the same captions as before.

In this retention form, the caption is set in four places: at the end of the constructor, in the reset routine after nuevo_registro becomes True, after a successful save, and in txtNumero_TextChanged once m.numero is updated. Each one calls m.ToString(nuevo_registro). Elsewhere, EditarProductoConsignacion calls get_titulo(nuevo_registro, True/False) for the same purpose. A ToString overload that takes a boolean sits next to the parameterless Object.ToString. That is misleading, and it is easy to call the wrong one and get a caption that ignores whether the record is new. I am moving every form to a single model method named titulo. For this form the change is mechanical: each call keeps the same argument and the same position.

The rename reaches across forms: EditarListaPrecios, EditarGasto, EditarCuentaBancaria, EditarFacturaEspecial, EditarRetencionIsrEmitida and EditarProductoConsignacion, where the latter keeps its second argument. The model classes need titulo defined with the same caption text as before. I still need to check whether other callers use the old ToString overload before retiring it. A test should confirm that the caption for new and existing records matches the previous output, and that the caption updates when the number text changes after initialization.